The generated TIMP parameter classes are full of redundant casts: literals wrapped in (UInt16), (UInt32) or (byte), and values cast to decimal before being passed to C1Packet.ConvertNumberToString. They add noise and make the range checks and payload builders harder to read and review. I want these casts gone from the EBUSS reference-channel class and its sibling classes. Validation results and the command payload strings they produce must stay exactly the same.

GetEPACommandPayload casts TIMP018Output_LineEBUSS_EBUSS_REF_CHAN to decimal before calling C1Packet.ConvertNumberToString. The field is probably a UInt16, since the validator compares it against (UInt16) literals. The range check compares it against (UInt16)0 and (UInt16)999 and takes a modulo by (UInt16)1. The ID check does the same with (UInt32)0xFFFFFF00 and (UInt32)1. None of these casts change the result. Both sides of a ushort comparison are promoted to int anyway. The hex literal is already uint. A ushort converts implicitly to decimal wherever a decimal parameter is expected.

I am dropping the casts and leaving the logic alone. The thing I have to confirm is how ConvertNumberToString is overloaded. If it has an integer overload next to a decimal one, the bare argument could bind to a different overload and format the value differently. The sibling classes pass TIMP018Output_LineDELAY_DELAY_VALUE with no cast, which suggests passing uncast values is fine, but I still need to check the signature. The comparisons keep the same bounds and the same two-branch structure, so every input gives the same verdict as before.

The same cleanup goes into the DELAY, AGC_ALC and Beamforming classes, plus any other generated TIMP classes. That includes default values in SetDefaultValues, payload-length sums and the width arguments to ConvertStringToNumber. A test should pin the exact payload string for a few values, such as 0, 12 and 999. It should check the validator at 0, 999 and 1000, and the ID check at 0xFFFFFF00 and 0xFFFFFF01. It should also confirm that a write followed by a read returns the original value.